The dialog that asks for a new report file name, opened from the "new condition" branch and from the branch that copies a blank template into Report\<reportKey>.mrt, is never disposed after it closes. Each use should release the form's resources as soon as its result has been read.

In both places a RequsetStiReportFileNameForm is built with reportKey and shown with ShowDialog, and its result decides whether the designer opens. The reference is then just dropped. A form shown modally is not disposed when it closes, so its window handle and child controls stay alive until the finalizer runs. Repeated use from this screen builds up these leftovers.

I will wrap each construction in a using statement, with the existing if on ShowDialog as the guarded statement, so the form is disposed once that block ends. Inside the block, frmget properties may be read after OK, and they are still valid because disposal happens only when the block exits. The surrounding File.Copy with overwrite set to true and the DontAskSaveReport assignment stay as they are. There is not much to test beyond checking that both paths still read the entered name correctly, that the designer opens as before, and that the dialog counts as disposed afterwards.